The print-page test invokes the 血統表Doc_PrintPage handler with the form itself as the sender, which a real print never does. The test should call the handler the way printing does, passing the form's 血統表Doc print document as sender, so it checks realistic behaviour.

The test builds a PrintPageEventArgs over a bitmap graphics and uses 共通.呼ぶ to call the private handler 血統表Doc_PrintPage on the form s. For the sender argument it passes s, the form. In real printing, a PrintPageEventHandler gets the PrintDocument that raised the event as its sender. The handler might cast or inspect its sender, and it may do more of this later. If so, the test either fails for the wrong reason or stops checking what printing really does.

I'll take the form's 血統表Doc field with the existing 共通.欄<T> helper, typed as System.Drawing.Printing.PrintDocument, and pass it as sender. I don't want to construct a fresh PrintDocument, because the handler probably relies on per-document state set up on the form's own instance. The assertions stay as they are: no exception collected by 共通.箱, HasMorePages false, and the later pixel checks. Only the test changes.